Two problems show up in the frequency/power and motor/shot handlers on the main form. First, when the pre-write check in FPWrtieStart fails, both frequency/power write routines carry on and send the values to the device anyway. They should stop and report a limit-check error. Second, the motor and shot Read/Set buttons still pick their path from the old model type names, not the six modes the model selection now sets: DUALSONIC, MAXIMUM, ALTO, EFFECT, LOW PROD and LDM. Each button should take the right path for the selected model instead of the "wrong path" message.

Both write routines on this form call FPWrtieStart() as a bare statement and throw its result away. The next step sends commands such as "cartfreq". Since FPWrtieStart's result never reaches the caller, a failed pre-write validation cannot stop the write. The routine already has a ReturnResult, an ErrorCheck label it can jump to, and an ErrorList with a LimitCheckError entry. So the natural fix is to test the call's result and, when it signals failure, set ReturnResult to ErrorList.LimitCheckError and jump to ErrorCheck before any device traffic. This assumes FPWrtieStart returns True on failure. I should confirm that in its body rather than trust the call site. The shot write has the same pattern with ShotWriteStart, and I'm guarding it the same way, with its own errCode and label, so the two paths behave alike.

One ordering detail matters in the second routine. Models that do not use HIFU are reported as "not applicable" in green, and the comment notes that FPWrtieStart has already run by then. With the guard in place, a failing check now jumps to ErrorCheck before the green report. So a non-HIFU model whose pre-write check fails shows the limit error, not "not applicable". I'm keeping the check first, matching the comment, but the ordering is worth a second look.

The four button handlers (btnMtRead_Click, btnMtWrite_Click, btnShRead_Click, btnShWrite_Click) select on FormSetting.SelectModeType against ModeType members such as DUALSONIC1500하이푸, MAXIMUM3000리프팅 and IR250아파트. The read-all paths elsewhere use yet another set of ModeType names. Model selection and every handler should share one enum, so I'm moving them all to ModeList in the FormSetting module. It is declared As Short to match SelectModeType, so the Select Case compares Int16 to Int16.

I'm mapping each old name to its new mode and keeping each branch's behaviour:
- DUALSONIC1500하이푸 becomes DUALSONIC.
- MAXIMUM1500하이푸 and MAXIMUM1000하이푸 become MAXIMUM and EFFECT, on the MAXIMUM_ routines.
- MAXIMUM3000리프팅 becomes ALTO. It still marks txbFPBox red with "ERROR" on motor read and shot read, and simply exits on motor write and shot write.
- The two IR250 names become LOW_PROD and LDM. These exit silently on motor read, share MAXIMUM_ShotRead and MAXIMUM_ShotWrtie for shots, and are not listed for motor write, so they still reach the "잘못된 경로입니다." message there.

The existing comments describe exactly those quirks. The mapping only renames the cases and does not change them.

The model combo also offers "MAXIMUM PRO", and there is no ModeList member of that name. I need to check what SelectModeType becomes when it is chosen, because any value outside the six falls to Case Else in every handler.

Tests should drive the form as a user does: choose each model, click each of the four buttons, and check the outcome. The DUALSONIC and MAXIMUM routines should run for their modes. ALTO should turn txbFPBox red on the reads and do nothing on the writes. LOW_PROD and LDM should be silent on motor read and show the wrong-path message on motor write. A separate test should make the frequency/power pre-write check fail and assert that nothing is sent and the limit-check error is reported. A matching test should cover the shot write.